The view model for environmental management records gives the UI no way to reach several fields that the service data now carries: the record's environmental status, whether the record is deleted, and who certified it (first name, last name and rank description). Screens therefore cannot show or edit these values, and edits to them cannot mark the record dirty for saving. These fields should be bindable on the view model and behave like the record's other fields. Change notification, dirty tracking and the no-entity case should all work the same way.

This view model base wraps an underlying `Entity`. Each existing property follows one pattern. The getter returns the entity's value, or the type default when `Entity` is null. The setter does nothing without an entity. When there is an entity, it compares the old and new values with `object.Equals`, writes the value and calls `AddConditionalIsDirty()` only when they differ. It then always calls `RaisePropertyChanged`. The data contract is gaining `Status` (an `EnvironmentalStatus` enum), `IsDeleted` and `CertifiedByRankDescription` as data members. The view model has nothing that forwards those fields, or the certifier's first and last names, so bindings have nothing to attach to.

I will add five pass-through properties in exactly the existing pattern, not a generic helper or a different notification scheme. That keeps this class consistent with its neighbours, and a sibling view model base is getting a property in the same shape. Each property name has to match the entity member it forwards to. `CertififerFirstName` has an unusual spelling, but it must match the entity's member as it is. The first and last name members probably already exist on the entity, or are being added with the other contract changes; I still need to check that they compile against the type behind `Entity`.

Edge cases follow from the pattern. With a null `Entity`, `Status` reads as the enum's default, `IsDeleted` as false and the strings as null, and setters neither store nor notify. Setting an equal value still raises property changed but does not mark the record dirty. Tests should cover three things. A differing value updates the entity, triggers dirty tracking and raises the notification. An equal value notifies without dirtying. A null entity gives defaults and ignores writes. Views that should show these fields probably still need bindings, which I should check.